In the den, furniture built by this scene cannot be picked up and dragged to a new spot. Players should be able to drag any piece to rearrange their den. The dance floor (2005) also needs to stay still on the floor instead of falling like other pieces. Finally, a piece that is moved should claim its tiles again once it comes to rest.

Every piece in this scene goes through BuildFurniture, which sets up the mesh resource, shadow, interactivity, animations and audio. It never marks the piece as draggable, so touch-dragging in the den does nothing. Setting furniture.draggable = true there covers all registered pieces at once. That is better than setting it in each inExtra callback.

The dance floor is a special case. Its extra callback currently only creates the EggLocator. Once pieces can be dragged and dropped, its Rigidbody would probably fall like any other body, and a floor mat should lie flat. I'll move its setup into a small BuildDanceFloor helper that creates the locator and also sets the Rigidbody to isKinematic. This assumes BuildFurniture has already added a Rigidbody, which I should confirm.

Alongside this, FurnitureControl resets lastPosOptimized to NaN whenever a piece moves. That way its tiles are claimed again when it settles, even if it lands back where it started.

The den tests should drag a piece on the world camera and check its new position, and check that it survives a Replay. They should also check that the dance floor has not dropped after frames run, and that a dragged-and-returned piece still holds its tiles.